Several handlers in this form use cryptic local names: Sch for the product's schedule, _mm for the product search results, and _PL, _frm and _to in the party ledger shortcut. You cannot tell what each one holds without tracing back to where it is assigned, which slows down anyone changing the sales entry code. I want these locals renamed to say what they contain, in line with the readability cleanup going on in the other billing forms. Behaviour must not change: same H1 warning, same product grid contents and same ledger window and date range.

Three spots in the form use short or underscore-prefixed locals. When a product is picked, the product's Schedule is fetched from mProduct through GeneralClass.FindCode into Sch, and a warning is shown if it equals "H1". In the product search, the SQL result from GeneralClass.SelectionQuery goes into _mm. If it has rows, a blank row is inserted at the end and the table is bound to dgvProductDetails. In the party grid key handler, a frmPartyLedger is created as _PL, parented to this form's MdiParent and shown. Then fillGridPartyDetail is called with the selected party code, _frm (GeneralClass.FinYrSt) and _to, a year-month-day string built from DateTime.Now and passed through Convert.ToDateTime.

These are pure renames to schedule, dtProducts, ledgerForm, finYearStart and today. I am not touching the logic. That covers the concatenated SQL, the way the "today" string is built and converted, and the order of Show before fillGridPartyDetail. Any of those would change behaviour and needs its own review, so this stays a no-op for readers. I also keep existing names that are already readable enough, such as DtrTemp, CodePrd and PrdName, so the change stays narrow. The other billing forms are getting the same treatment in this pass, for example pickedRow, packs, lineAmount, gridQty and roundedGrand. They follow the same rule: rename locals, leave the code around them as it is.

The real risk in a rename is a collision or a missed use. Before choosing schedule, dtProducts, today, ledgerForm and finYearStart, I need to check that the class has no field or property with those names. Otherwise a local would shadow a member and quietly change what later code reads. Every use of each old name inside its scope has to be updated. For _mm that means the NewRow call, InsertAt, the Rows.Count check and the DataSource assignment. For the ledger block it means the MdiParent setting, Show and the fillGridPartyDetail arguments. A compile failure catches anything missed, since the old names disappear.

A test should confirm there is no behaviour change. Picking an H1 product still raises the warning. A search with results still shows dgvProductDetails with one trailing blank row. The ledger key still opens the party ledger for the current row, covering the financial year start through today.